Several checks for whether a panel is already open look it up by a bare number, such as 534, 28, 213 or 335. The matching close or show call right beside each check names the same panel through UIInfo. A reader cannot tell whether the check and the action refer to the same window, and a renumbered panel would silently break the check. Every open-panel lookup should name its panel the same way the show and close calls do, with runtime behaviour unchanged.

In this file, the chicken-little branch tests `UIManager.GetUIByUIInfo(534)` and then closes `UIInfo.ChickenLittleWaitRoom`, or shows it if it is absent. The code that cancels auto-pathing and teleport tests 213 and 335, then closes `UIInfo.TipFuncPer` and `UIInfo.GetNewModelUI`. The `bShowed` check reads panel 28 before `ShowAllUI`. In each case the pairing between the number and the name is only implied. The same habit runs through many other files, for example 881 next to `RMBRechargeMainPanel`, 470 next to `CommonItemTips`, and 211 for `DiamondCompoundUI`.

I want each lookup to pass the same UIInfo entry that its neighbouring call already uses. For 28, that entry is `UIInfo.MainUI`. I will not add separate named constants per file. UIInfo is already the vocabulary that `ShowUI` and `CloseUI` take, so reusing it keeps one source of truth. I still need to check that `GetUIByUIInfo` accepts a UIInfo entry and resolves it to the same id as the literal did. Otherwise the lookups would need a matching overload.

The main risk is a mismatch: a name whose id differs from the old literal would quietly change when a panel is reported as open. Each replacement has to map to exactly the old number. That includes spots where the named entry differs from the panel being shown, such as `FestivalMonster` checking 32 before showing the minimap. There I keep the id the code already checks rather than reinterpreting it. The `bShowed` comment still refers to "panel 28", so I may reword it to use the name. A test should confirm that, for each call site, the open/closed result is the same as before, with the panel both open and closed.